Code elsewhere in the project refers to names that this enum file does not define. It needs a basic/full edition value and a client/server role value, and it uses alternate names for the connection kinds and for the Reset/Append/Override modes. Those names must resolve to the existing values so that the project builds and behaves the same.

Today the mode enum has only Reset, Append and Override. GenericDataConnectionKind has only CE, Express, Server and Unbound. Nothing here describes the licensed edition or whether the seat is a client or a server. Callers probably use labels such as EraseInsertModify, SQLCE, SQLSERVER, ODBC or Internal, and they compare cCore._Version and gsCore._Version, and the matching _Server fields, against named values. I could rename the existing members, but that would break every current caller. So I keep them and add aliases that take an existing member's value. I declare the aliases after the originals so that CE, Express, Server and Unbound keep their implicit values and stored numbers still mean the same thing. The two new enums follow the documented 0/1 meaning: BASIC and FULL, CLIENT and SERVER.

Aliases bring some edge cases. A switch that lists both an alias and its original now fails to compile as a duplicate case, so those switches need a look. ToString on an aliased value may return any of the names that share it, so code that saves kinds by name should be checked. Enum.Parse still maps every alias correctly. Tests should check that each alias equals its target, that Enum.Parse on alias names returns the original value, and that the numeric values of the existing members are unchanged.